When the menu world is rebuilt quickly, for example by paging back and forth with the arrows, level buttons can keep the "thumb placeholder" sprite for good. This happens when the rebuild comes before that world's thumbnails have finished loading. Buttons on a rebuilt world should still receive their real thumbnails.

QueueLevelButtonToLoad keeps a dictionary from thumbnail name to the SpriteRenderer that should receive it. The first renderer queued for a name wins, and any later request for that name is ignored. When a world's buttons are destroyed and created again before loadThumbFromQueue reaches their entries, the dictionary still holds the old renderers. Those are destroyed Unity objects, so they compare equal to null. The new buttons' renderers never get queued, and their placeholder is never replaced.

I want to keep "first renderer wins" while that renderer is alive. If the stored entry compares to null, the new renderer should take its place, which is why I use the indexer instead of Add. I considered clearing the queue when a world is rebuilt, but that would need a hook in the rebuild code and could drop entries for other worlds.

loadThumbFromQueue probably still needs a look for how it treats a null renderer. A menu test should page right twice quickly and then check that world 3 shows no placeholder sprites.